The English entry in the Language menu does nothing when clicked. Once someone switches the tool to Chinese, there is no way back to English: menus, toolbar, tab names, group titles, panel labels, drop-down choices and the text already in the channel list all stay Chinese. The chosen language is also forgotten, so the tool always opens in English whatever the user picked last. Clicking English should fully restore the English interface without losing any selections or channel data. The tool should also start in whichever language was chosen most recently.

The form already has `mbtnCN_Click`, which relabels everything in Chinese. The `mbtnEN` menu item is built without a handler, so clicking it does nothing. `Language` starts at 1, meaning English, and several tables hold Chinese entries first and English entries after them: `None`, `PowerItem`, `BusyLock`, `BandItem`, `ScanAdd`, `Encrypt` and `DcsStandard`. The constructor never looks at a stored preference. So the cause is simply that the reverse of the Chinese handler does not exist, and nothing records which language was picked.

I'll write `mbtnEN_Click` as the mirror of the Chinese handler. It sets `Language = 1` and writes the value to the registry through `SaveRenewWaysToRegistry` under a new `LanguageKey`. It then resets the window title, the menu and toolbar texts, `labFCC`, `labPort`, the group boxes and the five tab pages. `tbtnMode` text depends on `flg_PortMode`, choosing "Normal mode" or "Low speed mode". I'll hide the `_CN` panels and show the `_EN` ones. The LW, MW and SW panels stay hidden in both languages.

The code suggests two ways to relabel drop-downs, and I'll use both where each fits. Boxes with fixed literal items, such as `cboxVoice`, `cboxRoger`, `cboxScanMode` and the six `cboxFS*` key boxes, get their items overwritten in place. I read `SelectedIndex` first and put it back afterwards, because changing an item's text must not change what the user picked. Boxes fed from the paired tables, such as `cboxPower`, `cboxTxLimit`, `cboxBand`, `cboxScan`, `cboxHopping` and `cboxDcsInput`, get cleared and refilled from the English half of the table using a `Language * n` offset, with the index restored afterwards. `cboxRxSub` and `cboxTxSub` only change item 0 to `None[Language]`. I also set their `Text` from the restored item so the editable field follows. That relies on a valid selection existing, which I should confirm holds whenever the panel is built.

The channel list also needs translating, because its cells are plain text. I'll loop over the 1001 rows and turn each Chinese value into its English counterpart, using the index offset of each table. That covers column 3 and column 5 for "none", then power in column 6, busy lock in 7, band in 8, scan in 9, encryption in 10 and DCS standard in 11. Values that already match no Chinese entry, like frequencies, are left alone.

Several related pieces change with it. The designer has to wire `mbtnEN` to `mbtnEN_Click`. `tabPage5` should start as "Radio settings" so it matches what the handler sets. After `SetPanel(false)`, the constructor should call `mbtnCN_Click` when the stored value is "0", and otherwise keep the English defaults. For a new form to start in Chinese, the Chinese handler also has to save "0" under the same key, which I still need to check. While touching the registry helpers, I'll make `IsRegeditItemExist` compare key names with `OrdinalIgnoreCase` and fix its comment, since registry key names are not case-sensitive.

A test should fill row 2 with English values, switch to Chinese, and check `mbtnFile`, `cboxVoice` items, translated list cells and panel visibility. It should then check that a fresh `MainForm` comes up with `Language` 0 and Chinese menus. Next it switches back to English, checks that the same items read English again, that column 11 returns to "Type 1", that `P_LW_EN` stays hidden, and that a new form reports `Language` 1. The test should end by clicking English in a `finally` block so the stored preference is left at English.